The device view model no longer builds. Its property-change handler updates the P-Link view model collection and asks for a command requery on the UI thread. It does this through UIServices.DispatcherExecute, passing the dispatcher priority as a named argument, and that name no longer matches the helper's parameter. The project needs to compile again. Adding, removing and requerying must still be marshalled to the dispatcher at Normal priority, so that P-Link lists and command states keep updating as they do now.

When the model's P-Link list changes, the handler first removes from PLinkVMs every wrapper whose PLinkDeviceModel is no longer in DeviceModel.PlinkModels. It then adds a GPIOExpanderPLinkVM for USBExpander8PortDeviceProps models and a plain PLinkVM for the rest, and raises PlinksAvailable. For IsAddingPLink it calls CommandManager.InvalidateRequerySuggested. Each of these except raising PlinksAvailable runs through UIServices.DispatcherExecute with a named argument called DispatcherPriority. The compiler rejects that name, so the helper's priority parameter is probably called priority now. That is the only thing keeping this file from building.

The smallest fix is to rename the named argument to priority in all four calls and leave the value at DispatcherPriority.Normal. I could drop the named argument and pass the priority by position instead. But I don't know what other optional parameters the helper has or in what order, and a positional value could end up bound to the wrong one. Keeping it named is clearer and less fragile. The lambdas, the removal filter and the expander split all stay exactly as they are.

Other view models and views that call DispatcherExecute with the old name will fail in the same way, so I still need to search the project for DispatcherPriority: used as an argument name and fix each one. There is no behaviour to test beyond a clean build. If there is a test around this handler, it should check that changing the P-Link list still adds and removes the right wrapper types on the UI thread.